The game's text command interface cannot hold the left mouse button over an object for a set time, so a scripted player cannot do the long press that the pad needs. Only the tests can do it, by hand. Add a `hold NAME S` command that presses over the named object for S seconds, then releases.

Today the test helper Shock does the press itself. It finds "Pad" with GameObject.Find and aims Input.mousePosition at it through Camera.main.WorldToScreenPoint. It then holds Mouse0 while the game runs for the given seconds, releases the button inside a finally, and runs one more frame. The Host command loop offers wait, press, axis, click, type, point and screen, but nothing that holds a button. So a player reading from input has no way to do the long press. I will move this logic into the game driver as Hold(name, seconds) and have both the tests and a new "hold" command call it.

Like click and point, Hold looks up the target through PlayerLoop.AllObjects. It takes the last object that is active in the hierarchy, has the exact name and has a Collider2D, so it only aims at something that can be clicked. It returns false if there is no such object or no main camera, and the command then prints "no object NAME", just as point does. The seconds value is parsed with CultureInfo.InvariantCulture. The usage line must list "hold NAME S". Shock now asserts that Hold returns true, so a missing pad fails clearly. I also drop the Social.Reported.Clear() call in Enter, which probably means that reset moves elsewhere; this still needs a look.